Each test suite (Economy, Framework, Social, Services) builds its own copy of the game host. Each one creates the main canvas and popup container, assembles a ProjectContext with installers, and fills a popup prefab collection through reflection. Each keeps its own hand-picked list of popup types, and the suites even disagree on how popups get injected. The Economy tests inject every popup themselves after showing it. I want all suites to start the project, its popups and scenes the same way the game does, from one shared place. Then a test only names the installers it needs, and popups arrive already injected.

Today the Economy test base's StartProject does the whole host setup inline. It creates a GameObject named after PopupManager.DefaultCanvasName with a child "PopupContainer". It then builds an inactive "ProjectContext" and adds EconomyInstaller and AssetBundleInstaller. It makes a PopupPrefabsCollection from a fixed Popups array (PaymentSuccessPopup, PaymentFailPopup, LivesPopup, BankPopup). A private reflection helper, Set, writes the popup prefabs into the collection's private "PopupPrefabs" field and that collection into the PopupCollectionInstaller's "PopupCollection" field. Because those prefabs carry nothing that injects them, ShowPopup has to call Container.InjectGameObject on each popup it opens. Framework does the same with an AutoInject component, and Social uses bare prefabs with an Opened helper. These are three variants of one idea, and each drifts on its own.

A shared Host layer is coming in for all suites. Scenes.MainCanvas builds the canvas, and Project.Start takes installer types and returns the project container. With that, I want the Economy base to call Scenes.MainCanvas() and then set Container = Project.Start(typeof(EconomyInstaller), typeof(AssetBundleInstaller)). The Popups array, the Set helper and the manual injection in ShowPopup all go away. Its summary then just says it opens a popup through PopupManager. I considered keeping the local popup list and only moving the ProjectContext plumbing, but then each suite still picks its own popups and inject path, which is the divergence I want gone. Per the Services summary, the popups are meant to be the host's popup prefabs. I still need to check that those cover PaymentSuccessPopup, PaymentFailPopup, LivesPopup and BankPopup, and that they come out injected. If they don't, ShowPopup will hand back popups with null dependencies and fail quietly.

The handler wiring and the RunUntil wait on Lives and FluxPaymentManager readiness stay as they are. Project.Start must leave the project context in a state where Get<T> against the returned container resolves InventoryManager, ExchangeManager, PopupManager and the handlers just like before. The canvas has to exist before the installers run, which is why MainCanvas comes first. I should also check whether the System.Reflection and Linq usings at the top are still needed once Set and the Select are gone. Framework, Social and Services move onto the same calls in step. Framework registers scenes in its constructor, Social loads Scenes.PreLoader, and Services creates the canvas only when a test asks for popups.

The existing Economy tests should pin this down. A purchase that opens PaymentSuccessPopup or PaymentFailPopup, and the LivesPopup and BankPopup flows, must still find injected managers on the popup without the explicit InjectGameObject. They must also still reach the readiness condition within the 10 passed to RunUntil.